Banner unlock progress is tracked against its own list of categories, separate from the categories the banner configurator screen already uses. The two lists must be kept in step by hand, and colour is not a category on the configurator side at all. I want one set of banner categories shared by the configurator, the unlock tracking and the mission reward logic, with colour included. The item counts the configurator offers for each category (pole, colour, main, main pattern, lower left, centre and right, background) should still be capped by how many the player has unlocked.

In this part of the GUI code, each accessor (GetPoleCount, GetColorCount, GetMainPatternTexturesCount, GetMainTexturesCount, the three lower-texture counts and GetBackgroundTexturesCount) returns Mathf.Min of its texture or colour list's Count and PersonalBannerUnlocks.Instance.UnlockItemCount for a category. That category comes from PersonalBannerUnlocks.BannerUnlockCategory. The configurator screen has its own private SelectedCategory enum with nearly the same members, so the same idea exists twice.

My plan is to make SelectedCategory public and use it as the only category key. I am appending COLOR at the end of that enum. The reworked PersonalBannerUnlocks stores the counts as '_'-separated numbers in enum order and indexes its start and max arrays with (int)category. Because of that, the enum order is what gets saved, and appending keeps every existing member at its current index. I considered keeping BannerUnlockCategory and mapping between the two enums, but that adds a translation switch that can drift, which is the problem I am trying to remove. Every accessor here therefore just switches to BannerConfiguratorScreen.SelectedCategory with the same member name. The Mathf.Min capping stays exactly as it is.

The edge cases come from indexing. NONE is the first value and has a start and max count of 0, so it must never reach UnlockItemCount as a real category. The arrays hold eleven entries, and I need to make sure they line up with the eleven enum members, including BORDER starting at 0 and COLOR last. LOWER_LEFT, LOWER_CENTER and LOWER_RIGHT all cap against the same lowerTextures list but keep separate unlock counts, and that stays true. Any profile data written in an earlier category order still needs a look.

Other callers change along with this. UpdateMenuButtonStates on the screen now asks IsUnlocked with SelectedCategory. The mission reward code's GetUnlockCategory iterates Enum.GetValues over SelectedCategory, so COLOR remains a possible random reward. That looks intended, but I should confirm it. Its NONE return and the Hard-only BACKGROUND filter carry over unchanged. Two unused usings in that file can go too.

Tests should pin down a few things. On a fresh profile, GetColorCount should equal the smaller of colors.Count and the colour start count, and GetPoleCount should do the same with poles. After an Unlock of a category, its getter should rise by one until it hits either the list size or the max. The storage arrays' length should match the number of SelectedCategory values. GetUnlockCategory should return NONE only when no category it may offer at the current difficulty has unlocks left.